The Mac app's source files carry many using directives, aliases and static imports that nothing references any more. They trigger unused-using warnings, clutter file headers and hide real dependencies. Unneeded ones should go, with the build and behaviour unchanged.

In MyDocument's header, several imports look unused: ValdeTra.src.xml, the static imports of the timeline view models (ProjectTasksViewModel, MilestonesViewModel, MasterActivityViewModel, PhaseViewModel), HeaderFooterFilter, and ReportFieldTypes. Other files have the same kind of leftovers, such as the RTCMode, MacUtils, UPSHelper, Constants, TaskView, Util, FontStyle, ES and IC* aliases and static imports of helper classes. Other files probably reference some of these namespaces. Dropping the directive only matters if some identifier in this file resolves through it. MyDocument is a partial class, so each part file keeps its own usings, and removing them here cannot affect the other parts.

I am only trimming directives, not rearranging or sorting them. That keeps the scope narrow, and a duplicate like the repeated Tracking static import can wait. The risk is a nested type or extension method that resolves only through a static import or namespace. The compiler decides this, so a clean build with no new errors is the check. Runtime behaviour should not change, so no new test is needed beyond the existing suite passing.